A few building helpers still have to be called as static utility calls: checking whether a building is a built town hall, whether it is destroyed, and getting a model's building bounds. Callers should be able to use them fluently on the building data or transform, matching the other helpers.

IsBuiltTownHall and IsDestroyed take a BuildingData and just look at its Type, Level and IsDamaged. GetBuildingBounds takes a Transform and collects the MeshFilter components under it. All three are plain static methods, so every caller has to go through the containing class and pass the object in. The need is ergonomic: I want to write buildingData.IsDestroyed() or modelRoot.GetBuildingBounds(). I'll make them extension methods by putting `this` on the first parameter. The signatures and bodies stay the same, so the old static calls still compile and behave as before.

This needs the containing class to be static and non-nested. That probably already holds, but I'll check. I also need to check whether another extension method on BuildingData or Transform with one of these names exists in a namespace a caller imports, because that would make the call ambiguous. Call sites elsewhere can move to the instance form, and those files need the BoardKings.Building namespace imported. A test can confirm that the instance-style calls return the same results as the static ones for a built and an unbuilt town hall, and for a building that is damaged at level 0 versus one that is not.